Partial-day leave, such as half days, draws on carry-over days incorrectly. A half-day leave spanning 3 workdays, with 2 carry-over days available, is counted as only 1 carry-over day and 0.5 regular days, when it should be 1.5 days taken entirely from carry-over. Because of this, the carry-over limit is used up less than it should be, and later leaves can still draw from it. Carry-over and regular leave should both be counted in the same weighted days, so the split and the cap stay correct for fractional leave.

In the per-leave loop, `carryOverLeaveDaysTaken` is the smaller of the remaining carry-over allowance and the raw workday count of the leave's overlap with `carryOverInterval`. `leaveDaysTaken` is the raw workday count of the whole valid interval minus that value. Only afterwards are both multiplied by `ToDayFractionValue()` and added to the totals. The cap comparison therefore mixes units: the remaining allowance is tracked in weighted days, but it is compared against unweighted workdays. Take a half-day leave of 3 workdays with 2 carry-over days. It takes 2 carry-over, leaving 1 regular. It then adds only 1 to `totalCarryOverDaysTaken` and 0.5 to regular leave. The correct result is 1.5 carry-over and 0 regular.

The fix is to weight by the day fraction before comparing. I compute the fraction once, multiply the intersection's workdays by it inside the `Math.Min`, and multiply the full interval's workdays by it before subtracting. The totals then just add both values, and the comment describing the old half-weighted behaviour has to go. Weighting only at accumulation, as the code does now, can't be correct, because the min and the subtraction must happen in the same units as the cap. I also compute the intersection once into a local and null-check that local rather than `carryOverInterval`. I still need to check whether `Intersect` can itself return null for disjoint intervals.

For full-day leave the fraction is presumably 1, so results there should not change. Tests should cover the 3-workday half-day case above: 1.5 carry-over and 0 regular. They should also cover a follow-up leave that now draws only the remaining 0.5 carry-over, and a half-day leave that exceeds the remaining allowance, where regular leave picks up the weighted remainder.